Big notifications don't work. When Notify is called with bigNotification set, the big notification panel never appears, and the title and subtitle passed in are dropped. Big messages should show their title and subtitle on the big panel and then fade out the way small notifications do.

Today, in the big branch, Notify only calls hudManager.DisplayUIGroup(HUDGroup.BigNotificationArea). It never stores notificationText or subtext anywhere. The HUD manager's DisplayUIGroup has no case for BigNotificationArea, so even that call does nothing. The fix is split across two places. The HUD manager gets a BigNotificationArea case that sets alpha to 1 and starts a display timer. Its Update copies BigNotificationTitle and BigNotificationSubtitle into the header and subheader text, and fades the group by AlphaStep once the timer runs out, the same way the small notification area works. On my side, Notify assigns the title and subtitle before asking for the group. I also update its summary to match.

The debug guard stays as it is. The default empty subtext simply clears the subheader. A test should check three things after a big Notify: the title and subtitle are set on the manager, the group's alpha is 1, and the alpha drops after the display time passes.